Folder lookups misbehave in two ways. A recursive check of whether a folder contains a variable can run forever, or until the stack overflows, when subfolders reference each other in a cycle. Variables added to a folder also never learn which folder holds them, and the folder's own reference entry doesn't point at the variable object. Recursive search should finish on cyclic folder graphs, and adding a variable should link it both ways.

Today ContainsVariable with searchRecursive true walks mSubFolders and calls itself on every subfolder that is a Folder. Nothing records which folders it has already visited. If a subfolder, directly or further down, lists an ancestor as its own subfolder, the recursion never ends. I'll keep the public signature and have it forward to a private overload that carries a HashSet<IFolder>. Each call adds the current folder to the set, and the loop skips any subfolder already in it. One set is shared across the whole walk, so a diamond-shaped graph also checks each folder only once. A depth limit would also stop the loop, but it is arbitrary and can cut off legitimately deep trees. The visited set is exact.

Separately, the add-variable method creates a NamedReference holding only the name and refType, and never sets its Item. It also never tells the variable about its new folder. I'll set Item to the variable and call variable.AddToFolder(this, refType). AddToFolder probably needs to exist on IVariable, and whether it is idempotent still needs a look. Tests should build a two-folder cycle and confirm that a lookup for an absent variable returns false instead of hanging. A second test should confirm that adding a variable sets the reference's Item and registers the folder on the variable.